Only the rightmost of the town's four building entrances does anything when the player walks onto it. That is the minecart minigame's door. The doors of the clothes store, the accessories store and the player's house lead nowhere, so those buildings can be reached only by warping. Every town entrance should lead into its own building. Walking out of a building's exit should bring the player back to the town, in front of that building's door. Then the town can be explored on foot, as intended.

In the scene setup today, only "BE-BuildingEntrance-9x1" under the town's "Objects Floor" tilemap gets a building, which is the minecart minigame. Left to right, the town's entrances are the clothes store, the accessories store, the house and the minecart. The other three BuildingEntrance components have no building set, so stepping on them probably does nothing. The town already holds references to buildingEntranceClothesStore and buildingEntranceAccessories. The house Stage is created in the house setup, which assigns town.buildingEntranceHouse. So the targets already exist; they just aren't wired to the floor tiles.

I'll get the "Objects Floor" transform once. From it I'll assign 1x1 to the clothes store, 4x1 to the accessories store and 9x1 to the minecart, and I'll replace the minecart comment's coordinate note with one comment listing the entrances in order. The 7x1 door belongs to the house, so I'll wire it in the house setup, where the house Stage is built, rather than look the holder up here. That way each building is wired where it is created.

Entering is only half of it. Player needs a way back out. When the last position is the town and the tile ahead has the floor id "BEX", it should stop movement and start MoveToTown. A friend's house is left through its screen, so it doesn't need this. Tests should check that walking into the clothes store now works from the warp point with fewer steps, that the pants are still earned, and that nothing logs an exception.